On a low-end device the main menu never leaves its loading panel. In that mode the menu is only its plain buttons, so nothing hides the loading panel and the main panel stays hidden. Also, ship prefabs built by the stub scene builder get the wrong name, so tests and code that look ships up by their real prefab name fail to find them.

The stub `Prefab(path)` names every GameObject after the second part of its path. Audio clips are looked up by that bare name, so they should keep it. Ship display prefabs, though, are probably expected under a `ship_show_` prefix. I will prefix every non-Audio prefab, since Audio is the only category the method treats specially. I still need to check which other categories pass through here.

In the menu builder, after `Panels` wires up `MainButton`, the high-end path presumably has some later step that hides `loading_panel` and shows `main_panel`. When `MyEnvironment.GetInstance().getHigh()` is false, that step never happens. The simplest fix is to do it right there: set `loading_panel.active` to false and call `SetActiveRecursively(true)` on `main_panel`. I will not add a fake high-end driver for this.

The plain-start test pins down the default path. It checks that `loading_panel` is shown at first and hidden a little later, and that the main page then shows with `ship_list_all` visible and `ship_list_dd` hidden. The low-end branch would still need its own test.